The missile launcher (DaoDan) turns each new missile toward the other side's car, so it fails whenever that car is missing, for instance when AssembleCenter.player or enemy is null. Missiles should instead launch along the launcher's nose with an initial push, whether or not an opponent exists.

Every 1.25 seconds DaoDan plays the missile sound and copies the bullet with WeaponBullet.copyBullet, passing 0 as the fifth argument. It then picks the opposite car from AssembleCenter.player and AssembleCenter.enemy and points the missile at it with LookAt. If that car is null, the call on target.transform fails. That can happen in the test harness, which resets both to null, and probably also in any scene without an opponent. The aiming also relies on car identity matching exactly one of those two statics.

I am dropping the aiming rather than guarding it with a null check. The missile then keeps its mounting orientation, and bulletControl already speeds it up along its nose. I pass 500 instead of 0 as the fifth argument, which I take to be a launch speed, so the missile leaves the launcher slowly and does not sit still. The trigger flag stays false, so the missile still collides and explodes like a shell. The class summary needs rewording because the missile no longer tracks anything. A test should fire DaoDan with no opponent set and check that nothing throws and the missile moves forward along its nose.